The Remote Assist page no longer agrees with the rest of the app about the support session it hands along. It still declares its session as the old GARRIRASession type and reads and writes it under the "GARRIRA_Session" application property. Other pages now publish the session as HPSFSession under "HPSF_Session". As a result, the exit-session data (the abnormal-exit survey flag and the assist duration) is never recorded on the shared session. The page should read and update the same session object and key that its neighbours use.

Today addExitSession checks Application.Current.Properties["GARRIRA_Session"]. If it finds something there, it casts it to HP.ActiveSupportLibrary.Issues.GARRIRASession, sets AssistSurvey to 0, computes AssistDuration from AssistDurationTime, and writes the session back under the same key. The surrounding pages and dialogs (the tune-up page, MaintainAnalyzing, the action dialog) are moving to HPSFSession and the "HPSF_Session" key. So once they change, this lookup probably always finds null and the survey and duration data is silently skipped. If the old type is gone from the library, the page probably won't compile either.

The fix is a consistent rename. The SFSession field type, the cast, and all three uses of the property key move to HPSFSession and "HPSF_Session". I am changing the key as well as the type, rather than keeping a compatibility read of the old key. Every writer I know of is switching, and a dual read would only hide a missed writer. I'm also dropping the unused Pages.* using directives (DialogInformation, Dashboard, Diagnose, Dialogs, Interactions, Settings) while I'm here. Pages.Assist stays. I still need to build to confirm nothing in this file depended on those namespaces.

The behaviour otherwise stays the same. A null property still skips the block, and the duration string format is untouched. I should still grep for any remaining "GARRIRA_Session" literals in the other changed files, because a single stale key breaks the hand-off. A useful test puts an HPSFSession under "HPSF_Session", calls addExitSession, and then checks two things: that AssistSurvey is 0, and that AssistDuration was written back under that same key.